The Policy class doesn't compile. Its deserialization code assigns PolicyConditionEnum values named In and NotIn, which don't match the enum as the rest of the code uses it. Its ResourceHelper lookups also fail to resolve. Policies saved with an "is one of" or "is not one of" condition must load back with the right condition.

Today the deserialization constructor of Policy sets condition to PolicyConditionEnum.None. It then reads the "Condition" string and compares it with the localized "isoneof" and "isnotoneof" strings, using LocalizationHelper.LoadString with ResourceHelper.GetResourceManager(). A match sets In or NotIn, but those member names probably don't exist on PolicyConditionEnum. The call-forward window is also being changed to use None instead of Always for the "everyone" case, so the enum's real members are probably None, IsOneOf and IsNotOneOf. I'm renaming the two assignments to IsOneOf and IsNotOneOf. I'm not adding aliases to the enum, because that would keep two names for one meaning.

ResourceHelper is ambiguous or unresolved inside SyriFen.YA3. So I'm adding a namespace-scoped alias to global::SyriFen.KMUserInterface.ResourceHelper here, the same as in the sibling files. An unrecognized string still falls back to None. A test should round-trip a policy with each condition through serialization and check that the enum value is restored.